On the IXTETOR9033D screen of Frm9011D, three things are wrong. In the address list, the Ubb and I0 values sit under each other's column headers, so selecting a row puts the wrong ratios into the edit boxes. In the non-YT display branch, the DCS panel stays hidden and the YT panel shows, while the DCS labels appear. The power unit labels are also wrong: reactive modes show "kwarar", apparent-power modes show "kvar", and the max label is not set for power modes. Values, panels and units should match what the device reports.

When a 9033D module is found, the row added to LVAddr gets its sub-items in the order address, model, U0, Ubb, I0, Ibb, BBH. The columns and the row-selection handler expect U0, I0, Ubb, Ibb: the handler reads SubItems(4) into TxtI0 and SubItems(5) into TxtUbb. So a selected 9033D row swaps I0 and Ubb. I'll put I0 before Ubb when the row is built, as the 9011D path does after its own fix, and leave BBH last so it stays at the index the handler reads for LabelBBH.

In the display setup, the If branch hides LblDCSdw and calls SetYT. The Else branch makes Label23, LblDCSMAX and LblDCSdw visible but sets Pdcs hidden and PYT visible. That is the reverse of what those labels belong to. The Else branch should show Pdcs and hide PYT. The 9011D handler had the same inversion and already shows Pdcs and hides PYT in its Else branch.

For the unit labels, all three power groups use the same full-scale formula, U0·Ubb·I0·Ibb/1000, and only the unit differs. Active power (7, 15–17, 12, 27–29, 13, 30–32) should read kW. Reactive (8, 18–20, 14, 33–35) should read kvar, not the typo "kwarar". Apparent (9, 21–23) should read kVA, not "kvar". In these groups only LblDWMin is set today, so LblDWMAX probably keeps whatever an earlier mode left. I'll set both labels in each group. Modes 10 and 24–26 stay unitless with full scale 1, and the comment needs to mention the apparent group.

A test should check three things. Selecting a 9033D row fills TxtI0 with I0 and TxtUbb with Ubb. The non-YT branch leaves Pdcs visible and PYT hidden. Each mode group shows the same unit on both LblDWMAX and LblDWMin.